Internal code such as the parser needs a reliable way to construct TdsMLIfCommand nodes, both with and without a location. Today this type has no internal constructor for that, and the only constructor we rely on here is a protected one that skips the null check. Sibling nodes such as TdsTdp, TdsTimemsg, TdsRetCancel and TdsMLBeginMLoad are getting the same treatment. Building a node with a missing IF, condition or semicolon should fail at once with a clear error. The file should also drop an unused import and a misplaced attribute.

TdsMLIfCommand already has a static MemberValidation(@if, conditionalExpression, semicolon) that throws ArgumentNullException with "TdsMLIfCommand must not contain null members." It also has a protected constructor whose trailing int __filler keeps it apart from the others and which calls base(point, 0) with no checks. Building from inside the assembly therefore means either skipping validation or repeating it at each call site. I plan to add two internal constructors. One takes the members and delegates to the filler constructor. The other takes an extra ref LocationInfo and delegates to the location-first constructor. Both run validation inside the delegation, as MemberValidation(...) ? point : default. That is the same pattern the sibling nodes use, so all nodes behave the same way. The delegated-to location-first constructor probably exists already, but I still need to confirm its signature and parameter order.

The required members are only @if, conditionalExpression and semicolon. The optional point and then are Option values and are not null-checked. MemberValidation either throws or returns true, so the default branch of the conditional is never taken. The conditional exists only to run the check before delegating.

Two small cleanups go with this. The using for Zenletia.Common.Mapping looks unused, though I'll confirm the build stays clean without it. ExcludeFromCodeCoverage on the private static factory field is probably not a valid target for that attribute, so I'll remove it there. Tests should check that each new constructor throws ArgumentNullException for each null required member. They should also check that valid input gives a node whose members and location match what was passed in.